When a mandant is opened with the wrong password, calling Open again with the right password still fails. The existing manager is not logged in again until Close resets it. A user who mistypes the password once should be able to retry. A test should guard this.

Today Open creates a Manager only when none exists, and the Login call sits inside that branch. After a failed attempt the manager object remains but IsLogined is false. A second Open therefore skips Login, sees the manager is not logged in, and refuses again. The comment there treats this as intended, but it stops users from retrying. I'll move the Login call out of the null check so every Open logs in, whether the manager is new or reused. I'll drop the comment too. This is simpler than forcing a Close first.

The test needs to open with "wrong" and then with "admin" on the same Mandant. The refusal shows a modal message box, so I'll make the WithDialog helper in the editor tests internal and reuse it. The test should assert that exactly one dialog appears on the failure and none on the success. Open should return false and then true, and the test closes the mandant at the end.